The damage code in Battle.Engine compares a hero's `modelData.gender` against the bare integers 0 and 1 to decide which gender-specific bonuses apply. These include extra attack and extra added damage against males, added damage against women or men, and damage reduction from women or men. A reader has to guess that 0 means female and 1 means male. The gender checks should read by meaning and use the project's existing gender enumeration, with damage results exactly as they are today.

Right now the damage path checks `target.modelData.gender == 1` before pulling `extraAtkForMale` and again before `extraAddDamageForMale`. `GetOwnerAttribtueVal` branches on the target being 0 or 1 to add `addWomenDamage` or `addMenDamage`. `GetTargetAttribtueVal` does the same on the owner's gender to add `subWomenDamage` or `subMenDamage`. The only clue that 0 is female and 1 is male is the attribute names inside each branch. That mapping is easy to flip when someone adds a new gender-based stat. The project already has `CysaVel.GenderEnum` with `Male` and `Female` members, so I'll compare against those, cast to int because `gender` is stored as an integer.

I'm choosing to cast the enum rather than change the type of `modelData.gender`. Changing the field would spread into model loading and other callers, and this change is meant to stay within this file. What I still need to check is that `GenderEnum.Female` really has the value 0 and `Male` has 1. If not, every gender bonus silently moves to the wrong heroes. Any other gender value still falls through both branches and gets no bonus, which is unchanged. A test should pin that a male target still receives `extraAtkForMale` and `addMenDamage` and a female target gets `addWomenDamage`. It should also check that a female attacker triggers `subWomenDamage` on the defender, and that an unknown gender value adds nothing.